Under Mono, frmMain's startup fails at the point where it puts the info tab pages into their fixed order. The form should open there just as it does on Windows, with the pages in the same order, because tabInfo_SelectedIndexChanged relies on those indexes.

Right now the startup code orders the info tab pages by assigning each page to a slot: TabPages(0) = tpWatermark, and so on through TabPages(6) = tpReading. The comment above it warns that this order fixes the indexes used by the arrays in tabInfo_SelectedIndexChanged, so the order itself must not change. On Mono, assigning TabPages(i) = page fails when the control already holds that page, and the pages are probably already on tabInfo from the designer. So the setter is the part that breaks.

Rather than relying on the indexer, I'll loop over the seven pages in the required order, call TabPages.Remove on each, then TabPages.Add it. Each page ends up at the end, so after the loop they sit in exactly that sequence. Remove does no harm if a page isn't present. One thing still needs a look: if tabInfo holds other pages besides these seven, they would now come first and shift the indexes. A test should check that after this runs on both Mono and Windows, index 0 through 6 give the expected pages and there are no duplicates.